Mission levels break on devices whose locale uses a comma as the decimal separator, such as German. The level files and mission tables store numbers with a dot. The scene's ring parsing reads them with the device culture, so values like 1.2 or 0.5 come out wrong or throw. A level file that ends with a newline also produces a trailing empty row, which the scene then tries to parse. The camera reset is also wrong when no camera is set. Missions should load the same ring layout, scale and positions on every locale.

InitRings reads /Tables/Levels/level_<id>.txt and splits it on '\n'. For each row whose first field is at or above CurrentRingId, it builds a RingConfig and a position from float.Parse on fields 2 through 7. float.Parse with no culture uses CurrentCulture. Under de-DE, "1.2" either fails or is read as a much larger number, depending on the digits, so ring scales and positions come out wrong. The plain split also keeps an empty entry after a trailing newline. That row's fields can't be parsed, so a file ending in '\n' breaks loading.

I'll pass CultureInfo.InvariantCulture to every float.Parse here: rotation, line rotation, scale, beginX, the x, y, z of the position, and lastX. That matches how the tables are written, whatever the device settings. I could switch the thread culture globally instead, but that would also change UI formatting, so parsing with an explicit culture at each call is narrower. For the split I'll use RemoveEmptyEntries rather than trimming the whole text. That drops the trailing blank line and any blank lines in between. It is probably worth checking whether files can carry '\r' too. int.Parse on the id fields is unaffected by the decimal separator.

While I'm here, the camera branch is inverted. When _camera is null, the else branch dereferences _camera.transform and throws. The intent is clearly that a camera without FollowTarget gets reset to the origin, so the else belongs to the inner component check.

The same culture issue exists in MissionManager's config parsing and in GameManager's difficulty scale, and those need the same invariant parsing. MissionManager's init also has to load the ring configs before missions are built. A test should switch CurrentCulture to de-DE, init MissionManager, and check that mission 1's scrollSpeed is -0.044 and that each mission has its full set of ring configs. It should then run InitRings for mission 4, whose file ends in a newline, and check the total ring count. It should also check that the first ring's scale is 1.2 and that the second ring sits at y 0.5. Finally it should restore the culture.